When someone edits a connection and changes Host, Port or UseTls while keeping the stored client secret, the refusal checks the wrong sign-in mode. The stored secret should be refused for a different identity provider in the mode that actually uses a client secret. That way the connection is never left holding credentials the new provider will reject.

Right now the keep-the-stored-secret guard in SecretUpdate refuses only when the mode is ConnectionAuthMode.OidcDevice, the change is Keep, a non-blank stored secret exists, and the stored address is not SameAs the next one. The mode that holds a client secret is probably Custom client mode, not device sign-in. If so, the guard fires in the wrong mode and a Custom connection can silently carry its secret to a new provider. The fix is to compare against ConnectionAuthMode.Custom and to update the doc comment so it says "Custom client mode." The other three conditions stay as they are: Set and Clear never refuse, a blank stored secret never refuses, and the comparison is still against the stored address.

Callers and UI text that explain the refusal probably mention device sign-in, so I need to check them. Tests should pin down that Custom mode with Keep, a stored secret and a changed address returns MovedIdentityProviderMessage. They should also pin down that the same inputs in OidcDevice mode return null, and that Set, Clear, a blank secret and an unchanged address all return null in Custom mode.